The UI tests claim to open each screen "as the menu entry opens it", but they don't. They grab the default instance from the My.Forms collection and call Show on it directly. That skips whatever the real menu click does, so a broken menu wiring or a failing menu handler would go unnoticed. The tests for the global, company and branch parameter screens should open them through their actual menu items, the same way the other cadastro tests should, so each test covers the path a user really takes.

Right now each of the three parameter tests gets its form from the My.Forms default instance (f77ParametroGlobal, f77ParametroEmpresa, f77ParametroFilial), calls Show, and pumps messages with Application.DoEvents. The comment above each one says "As the menu entry (Parâmetros > …) opens it", and that isn't true. Whatever the menu's click handler does before or instead of showing the form is bypassed. If the handler picks a different instance, checks a condition, or shows a message, the tests never see it.

I'll have every test go through a single session helper, Sessao.AbreMenu(Of T)(menuName). It triggers the named menu item and returns the open form typed as T. The parameter screens map to mnuParOpc_000, _001 and _002, and the cadastro tests use their mnuCadOpc_NNN names. Putting this in one generic helper avoids repeating the click-and-find logic in every test class. The other option is to have each test look up the MDI menu and search Application.OpenForms for the form, and that is noisier. I still need to check that the helper handles the case where the menu opens nothing: it should fail clearly rather than return Nothing. The DisciplinaTests case already asserts f.Visible and attaches Sessao.Mensagens for exactly this situation.

Application.DoEvents stays after each open, and so do the existing assertions. These include cbFilial.ListCount being 2 and the grid cell reading "da filial 1", which confirm the form loaded through the menu with the same data. The menu indices have to match the real menu array, so I'll double-check each index against the main form. An off-by-one there would open the wrong screen, and the generic cast should then make the test fail rather than pass.